The ISP code that turns the edited hex-dump view back into Intel HEX has its own private HEX writer, copied separately from the one the ATMEGA assembler already has. The two can drift apart in record layout, extended-address handling or line endings. I want the view-to-HEX conversion to give exactly the same Intel HEX output the assembler gives, from one shared implementation.

Today ViewToHex reads the first 48 characters of each view line, parses the space-separated hex bytes into a flat List<byte>, and then writes records itself. It emits 16-byte data records, adds a type-4 extended linear address record at each 64K boundary (except at 0), and appends the end record ":00000001FF". A local helper, Record, computes the checksum. ATMEGA_Assembler already has ToIntelHex, which does the same job from a SortedDictionary<int,byte> and is commented as handling 16-byte records and extended linear addresses above 64K. Keeping two writers means any fix or format change has to be made twice. So I will make the assembler's ToIntelHex public and have ViewToHex call it, then delete the local loop and Record.

To fit that signature, I will collect the parsed bytes into a SortedDictionary<int,byte> keyed by running position, using b.Count as the next address. Addresses stay contiguous from 0, just as in the list version. I still need to check how ToIntelHex behaves in a few cases: whether it always writes the end record, what it does with an empty dictionary when the view holds no valid lines, and whether its line endings match the "\n" the old code used, since anything that saves this output might depend on that. A test should pin the output for a small buffer and for one larger than 64K, so that the extended address records and checksums are fixed.